The ObjectGroup flag named atpr is opaque: nobody reading the no-support-region command, the G-code template, or the import code can tell what it filters on. It should have a descriptive name everywhere it is used, with no change in behaviour.

The no-support-region command only rewrites STL groups on DisplayLayer.Single whose atpr flag is true. The import code sets atpr to true on every imported object and its children. From that, the flag probably means the object is shown or live in the scene, but the name says none of this. The same cryptic flag filters the G-code template's label lookup, the batch importer's bounding-box collection, and auto-placement. I will rename it to IsShown across all of these, alongside the other readable renames in this pass, such as xhf becoming GetSelected and xgx becoming GetMeshes.

I will do a full rename rather than add an alias property next to atpr, so the old name cannot linger in new code. Every reader and writer has to move together, or the build breaks. The layer check and the rest of the filter stay as they are. A test should show that the same groups are picked as before: shown Single-layer STL groups get a new surface, even one with an empty id list, and hidden or other-layer groups are skipped.